Every time the scene nodes are loaded again, toggling edit mode does more redundant work. Each reload adds yet another handler for the same edit-mode change. Toggling edit mode should update the device lists and the map links exactly once, however many times nodes are reloaded.

Right now LoadSceneNodesAsync clears and refills _deviceProviders, then subscribes an anonymous delegate to EditModeChanged. That delegate pushes the new value into every DeviceListViewModel and into _mapLinksViewModel. Because it is anonymous and never removed, each call to LoadSceneNodesCommand stacks another copy. After N loads, one toggle runs the loop N times. The handlers also probably keep the view model's closures alive longer than necessary.

The handler only reads the fields _deviceProviders and _mapLinksViewModel, which are created in the constructor and never replaced. So it can be subscribed once in the constructor, and it will always walk the current collection contents. I prefer that over unsubscribing and resubscribing inside the load, which would need a stored delegate and is easy to get wrong.

One edge case: device lists added on reload do not get the current InEditMode until the next toggle. That was already true before and still needs a look. A test should load twice, toggle edit mode, and check that the handler runs once and every device list and the map links reflect the new value.